In the gumball, moving the mouse straight from the arrow handle into the indicator ring leaves both hover states set, so the arrow keeps its highlight and the redraw does not happen. The get-point object used for dragging is also never released. Hover feedback should follow the handle actually under the cursor, and resources should be freed after dragging.

In the mouse-move handler, when centerDistance is under _gumballSelectionSize * 2, the code only sets _overGumballIndicator and redraws if the indicator flag was false. When the cursor moves directly off the arrow into this ring, _overGumballArrow stays true. If the indicator flag was already set, nothing changes and no redraw happens, so the arrow stays highlighted. I'll widen the condition to also fire when _overGumballArrow is true, clear the arrow flag, set the indicator flag, and redraw. This keeps the existing pattern of redrawing only when the state changes, so the view isn't redrawn on every move. I still need to check whether the other branches clear the indicator in the reverse direction.

Separately, the drag routine makes a getPoint and loops on it, and it is never disposed. I'll dispose it right after the loop, before the angle is computed from _arrowPoint, since nothing after that point uses it. A manual check should confirm that moving from the arrow to the ring swaps the highlight in one redraw.